The UI tests that put the dyno into manual load mode are order-dependent. Setting the manual checkbox to checked does nothing when it is already checked, so its handler never runs, and the bench keeps whatever state an earlier test left. Each test should reliably enter manual mode itself. Tests should also leave logging switched on afterwards.

Today the tests put the bench into manual mode with `d.CBMan.Checked = True` inside a UI block. If an earlier test already left CBMan checked, that assignment probably raises no change event, so the manual-mode setup in the handler is skipped. Whether a test passes then depends on which tests ran before it. I'll add a `Manual(d)` helper to the Harness. It sets CBMan to False and then to True on the UI thread, which forces the handler to run every time, and I'll use it everywhere the tests used the bare assignment except the pull test. I could raise the handler by reflection instead, but toggling matches how a user clicks the control.

In the calibration test I'll also select manual mode and press preset after the burn and before tare, then sleep 500 ms so the state settles before `ButTare`. The pull test has its own inline block, so it gets the same False-then-True toggle there. Some tests can leave logging off, so the calibration and other setup tests will turn `d.Logging` back on at the end. The tests should confirm the expected commands still arrive whatever order the tests run in.